Killed processes sometimes still show up by name after `Mesin.Hentikan` returns. The next test then sees a process that should already be gone and fails or behaves unpredictably. Stopping a process by name must mean that lookups by that name come back empty before the next test runs.

Right now `Hentikan` kills every process found by `GetProcessesByName(nama)` and calls `WaitForExit(5000)` on each handle, swallowing any exception. That only waits on the handle we hold. A killed orphan can stay registered under its name until it is reaped, so `WaitForExit` can return while a fresh lookup by name still finds the process. What the next test actually sees is that lookup, not our handle.

So I'm dropping the per-handle wait. Each process is still killed inside its own try/catch, so one that has already exited or can't be opened doesn't abort the loop. After that I poll `GetProcessesByName(nama)` until it returns nothing. The check runs at most 50 times with a 100 ms sleep between tries, roughly five seconds, the same budget as before. If it runs out, the method just returns without throwing. Nothing is thrown, the same way the old kill path swallowed its errors. A test should start a child process, call `Hentikan`, and assert that the name lookup is empty right afterwards.